Walking drains energy per frame, not per second. The drain therefore depends on frame rate, and it keeps going while the game is paused if movement input is held. Energy should drain at a steady rate per second of movement and not at all while paused.

Right now PlayerMove takes scoreController's difficulty, divides it by 100, multiplies it by the summed absolute input and the modifier, and passes the negative of that to setSpoons every frame. The cost is a fixed amount per frame, so a faster frame rate drains energy faster. With Time.timeScale at 0 in the pause menu, held input still costs energy each frame. The cause is the missing frame time. I could keep the /100 and multiply by Time.deltaTime as well, but that would make difficulty a strange unit. I'd rather read difficulty directly as the cost per second of full input and scale it by Time.deltaTime. At 0.3 and full forward that costs 0.3 a second, and nothing while deltaTime is zero.

The doc comment on difficulty in scoreController has to change to describe the new meaning. Any tuning that assumed the old per-frame scale probably needs a look. A test should pause the game, hold Vertical for a while, and check that the Energy text still reads 100%.